Verifying a PayTM payment link reports the bill as paid whenever the gateway answers "200", even when the link's only transaction failed. A declined payment should leave the bill unpaid, and only a successful order should be recorded as the payment.

In the link branch of the PayTM verification, the integration checks that resultInfo.resultCode is "200" and then takes txnId from orders[0]. The real meaning of "200" is only that the link's transactions were fetched. An unpaid link has no orders, and a declined attempt still shows up as an order. So a declined payment can be treated as paid, and an empty list would fail on the index. I will search the orders for one whose orderStatus is "SUCCESS" and take the txn id from that one. If none is found, I return an error with "Not Completed" in the message. I prefer this over keeping orders[0] with a status check because a later success can sit beside earlier failures.

In the integration test, after the "No transaction found" check, I decline the link through the router's PayTM fake and assert that verify reports "Not Completed". The existing pay step then has to match the successful txn and the 11200 amount. The fake's Decline probably needs adding or checking.